In SQL mode, several document operations accept header and position details that the end-to-end sales test never checks. The test passes only neutral defaults, so it cannot tell whether those values reach the stored document. The details are:

- the destination (docelowo), personal pickup and the fixed-price flag on reservations and their positions;
- discount, electronic flag, supplier invoice number, factor and waybill number on sales documents;
- VAT rate, fixed price and destination on proforma positions;
- factor, correction title, title id, origin and supplier invoice number on corrections.

Proforma positions also need to accept a destination. Every value passed in should be stored and readable back.

The sales test drives the whole SQL path. It creates a reservation and reserves two articles. It updates one position, then builds a sales document, a proforma and a correction. At every step it passes the most neutral arguments: 'F' for docelowo, false for personal pickup, 'N' for the fixed-price flag, zero discount, empty supplier invoice and waybill numbers, and zero factor and correction title id. It then checks only quantities, prices, remarks and linkage. A SQL implementation that dropped or hard-coded any of these arguments would still pass, because the stored value would match the default anyway. That blind spot is the problem. Some of these arguments are probably not written through today, and that still needs a look.

NowaPozycjaProformyPlus has no way to receive a destination. The stored proforma position probably gets a fixed docelowo value today. I add a trailing char argument for it and thread it through to the insert. Every caller then has to be updated, and the non-SQL implementation behind the same facade probably needs the same parameter, which I still have to check.

For the test, I switch each call to values that differ from the defaults:
- The reservation uses 'M' with personal pickup true.
- The position update uses 'T' and 'M'.
- The sales document uses skonto 2, electronic 'T', a unique supplier invoice number, factor 3 and a unique waybill number.
- The proforma position uses VAT rate 2, fixed price 'T' and destination 'M'.
- The correction uses factor 3, title id 2, an origin text and the supplier invoice number.

I build the strings from the unique test suffix u, so a stale row or a swapped column cannot match by accident.

Then I read each value back. For headers I use ZWDokument.ZaladujNaglowekDokumentu. For proforma positions I use ZaladujPozycjeDokumentu with "O". For reservation positions I reuse the existing ZaladujPozycjeRZ rows. A small helper, Kolumny, joins the chosen columns of the first row with "|". Each assertion then stays one readable expected string instead of a cluster of casts per column. This relies on the booleans rendering as "True" and the chars as single letters through DataRow's object ToString. That matches bit and char(1) columns, but I should confirm the column types.

One case needs care. For positions, I check nr_magazynu, sztywna_cena and docelowo together for both poz1 and poz2. poz1 was updated to 'T' and 'M'. poz2 was only reserved, and it must keep 'N' and 'F' even though the header now says 'M'. This pins down that the update touches only its own row, and that a new position does not silently inherit the header's destination. It depends on Rezerwuj still creating positions with 'F'. If the helper's signature defaults differently, the expected "7|N|F" must follow it. The warehouse number 7 in that expectation is the magazine the test reserves against, so it must match mag.

With non-default values in place, the later steps still have to behave as before. The sales document's discount of 2 and factor of 3 could change computed totals. The assertions on LoadInvoicePositions net values of 36 and the proforma value of 160 should show whether skonto leaks into position values. Those expectations should hold if skonto is a header-level attribute only, but I will watch them. The correction now refers to a supplier invoice number and factor. ImportujPozycjeKorekty should still return an empty error list. If it does not, the correction path is reading those header fields somewhere I need to understand.